Several calls in the mob code that play hit and death sounds pass the current combo count with an explicit cast to float, even though the value is passed as a float parameter anyway. The cast is noise that makes these sound calls harder to read. I want these calls cleaned up, with the same sounds and the same "combo" parameter values as today.

In the Mob class, every call to FMODUtils.Play that sets the "combo" parameter writes (float)GameState.instance.combo. This covers the punch while on KT, the kick, a projectile hitting a mob or wall, and the death and uiScoreCombo sounds. The cast is probably redundant: combo is either a float already or an integer that C# widens to float on its own. I am doing the same kind of tidy-up in a few other places in this pass: the Vector2 cast in Banana's target getter, the (float)offset in TextAlign.Offset, and the temporary display string in Timer. So the plan is to drop the casts and keep everything else, including the arguments and the odd spacing in the deathSnd call.

The one risk in removing a numeric cast is overload resolution. If FMODUtils.Play had an overload taking an int or some other type for that position, dropping the cast could silently route these calls to a different method. Before I call this a no-op I still need to check FMODUtils for other Play signatures. If there is only the float version, the compiled behaviour is unchanged. This area has no test worth writing. The real check is that the project compiles and that a combo hit still plays the sound with the combo parameter at the current count.